When a MagicDraw XMI file is imported, a property's default value is lost. Slot values and their ids are imported, but the value element a property owns as its default never becomes a data item. The property also keeps no record of which value is its default. Models that rely on default values, such as attribute initial values or literal constants, therefore come through incomplete. The import should bring in each property's default value under that property, the same way slot values are imported. It should also record on the property the id of that default value.

Today the importer walks each owner's children by building a list from several typed collections. It takes packaged elements, attributes, an instance's slots, a slot's values, an operation's owned parameters and so on. Each child becomes a DataItem through CreateData, which keeps the XMI id and name and then fills in reference properties. A slot gets definingFeature and a ';'-joined list of its value ids. A Property's defaultValue is neither added to the children list nor referenced anywhere, so that value specification is never created and nothing points to it.

I'll mirror what the code already does for slot values. In the child-collection step, when the owner is a Property with a non-null defaultValue, I add that single element to children. It then gets a DataItem under the property, and the existing literal handling gives it its value when it is a literal. In CreateData, when data is non-null and the element is a Property with a defaultValue, I set "defaultValue" to that element's XMI id through TrySetXmiDataPropertyValue. Since defaultValue is a single element rather than a collection, no join is needed. A property with no default gets neither a child nor the reference. I use TrySet, which probably just skips the property when the schema doesn't define it. I also update the class and CreateData doc comments to mention default values.

Other places, such as the look/draw attribute-name mapping or schemas that should carry a "defaultValue" property, still need a look. A test should import a property with a literal default and check three things. The literal appears as a child item of the property. It keeps its XMI id and value. The property's defaultValue holds that id. A second check should confirm that a property without a default imports unchanged.